Some item lists crash with a null reference when an item has no product attached. This happens both when filtering items by status and when building a list that leaves out returns, claims and service products. Items without a product should not break these lists. They should still be included where the other conditions allow it.

Two filters read properties off a product without checking that it exists. In the status filter, once stat matches status, the code reads prod.IsTracked and prod.IsUntracked. In the second filter it reads di.Product.IsServiceOffline and di.Product.IsServiceOnline after checking IsAnyReturn and IsClaim. If the product is null, both throw, and the whole list fails to build.

I'll guard each access inside the existing condition rather than filtering product-less items out beforehand. A missing product should count as passing the product check. In the status filter that means the item is added whenever the status matches. In the other filter it is added as long as it is neither a return nor a claim. Dropping these items would quietly hide real entries. Still, I should check whether any caller assumes every listed item has a product. A test should cover a null product in both filters and confirm the item is included, and also that service-product items are still excluded.